In the bind-variable sets grid, keyboard movement between the last set and the new-item row breaks once there are more sets than the grid shows at once. If the mouse wheel has scrolled the grid to the first sets, or to the end, pressing Down on the last set can focus the new-item row without bringing it into view. Pressing Up from there should return to the last set and leave only that set selected. Users editing long lists of sets need the row they land on to be visible and the selection to follow the focus.

The existing test for this path loads two sets of one number variable through `TwoSetsOfOneNumber`. It presses Down, checks that the focused handle is the new-item row, then presses Up and expects handle 1. With two sets everything fits in the grid, so nothing ever scrolls. The test never checks whether the new-item row is actually laid out on screen. It never checks which rows end up selected after Up. That is why it passes while a user with many sets can probably still see the problem.

The likely cause is that the grid's own keyboard handling moves focus to the new-item row but does not scroll it into view when the top visible row has been moved away from the focused one. That happens after a wheel scroll, which changes the top row without changing focus. Coming back with Up probably has the matching gap: focus returns to the last set, but the selection may not follow it. I will put the fix in the grid behaviour, in code outside this test file, and first confirm there exactly how focus and the top row are handled after a wheel scroll. In this test file my job is to drive that scenario precisely.

`DeletedSetsLeaveTheSelectionToNoOtherSet` already builds twenty-three sets of `:DEPTNO` NUMBER, with values 1 through 23. That is more than the grid shows at once. I will move that setup into a shared helper, `TwentyThreeSetsOfOneNumber`, so both tests use the same data and the deletion test loses its inline loop without any change in what it does. I could add more sets to `TwoSetsOfOneNumber` instead, but other tests read exact cell values from its two rows, so a separate helper is cleaner.

For the scenario, I focus handle 22, the last set, and scroll with `OnMouseWheel` called by reflection, the same way the test already calls `OnKeyDown`. Two cases matter. In the first, the wheel turns up twenty notches with delta 120, so the grid shows the first sets while focus stays on the last one. In the second, the wheel turns up and then back down twenty notches each, so the grid sits at the end. That second case checks that the fix does not break when the target row is already near the visible area. Each case runs the same checks, and the second starts from the state the first leaves. The second pass therefore also covers starting from a set that was reached with Up.

In each case the test asserts four things. After Down, the focused row is the new-item row. The grid's view info returns row info for `GridControl.NewItemRowHandle`, which means that row is really laid out and visible, not just focused. After Up, the focused handle is 22. `GetSelectedRows` returns exactly 22, so no other set stays selected. The later part of the test, about Enter at the end of a set moving to the next set's name, stays as it is and now runs against the larger data. I will rename the test and update its summary so they describe the Down and Up behaviour with the wheel.